Each InfoPath template written from bytes currently lands as a loose .xsn file directly in the shared temp folder, next to unrelated files. Each template should instead get its own isolated, uniquely named folder, so that whatever gets created alongside it stays separate from other templates.

Right now the method calls Path.GetTempFileName(), swaps the extension to .xsn with Path.ChangeExtension, and writes the infoPathTemplate bytes to that path. The result is a file sitting straight in the temp root. Anything created next to the template, probably by whatever later opens the .xsn, mixes with other templates and unrelated temp files. That leaves no clean per-template boundary to work inside or clean up.

I still want GetTempFileName for its uniqueness. I'll take the name without its extension and use it to name a subdirectory in the same temp folder. Then I create that subdirectory and put the .xsn inside it under the same base name. The reserved file ends in .tmp and the directory has no extension, so the two don't collide. Directory.CreateDirectory does nothing if the folder already exists.

Any code that deletes these temp templates probably now needs to remove the whole directory rather than the single file, so I still need to check that. A test should confirm three things. The returned path has a .xsn extension. It sits in its own newly created directory under the temp path. Its bytes match the input.